On the touch pad, if a finger presses a button and then slides off before lifting, the button stays held. The lift should release whatever that finger pressed, wherever the finger ends up. Stuck inputs make the game unplayable until the button is tapped again.

Right now the screen-touch handler calls Press(ButtonAt(touch.Position)) on touch-down and Release(ButtonAt(touch.Position)) on touch-up. On lift it asks which button lies under the finger's final position, not which one it pressed. If the finger drifts off, the release goes to a different button or to nothing. The pressed action's count in _held is then never decremented, so the action sticks. With multitouch, one finger lifting over another finger's button can also release the wrong action.

I'll key the state on touch.Index. I'll store the pressed action in a dictionary from touch index to action on press. On lift I'll remove that entry and release its action, and skip the release if there is no entry. This keeps the existing _held counting, so two fingers on the same button still behave. One edge case still needs a look: whether Press accepts a null or empty result from ButtonAt when a touch lands on no button. If it does, that value would be stored and later passed to Release. A test should pin down two cases. Pressing, moving elsewhere and lifting must leave the action released. Two fingers holding different buttons must lift independently.